There is no coverage showing that undo fully reverses a rotate applied to an infinite construction line (xline). If undo leaves such a line pointing in its rotated direction, drawings quietly drift. The test suite should guard that rotating an xline and then undoing puts its direction back.

Only a test changes here, so the job is to pin down behaviour, not to fix it. An xline is probably stored as a base point plus a Direction vector instead of two endpoints. Undo of a transform could therefore restore the base point and still miss the direction, and that is the case worth guarding. The existing tests use SimpleCadSession with typed commands, and the `Last<T>` helper fetches the newest entity. I follow the same style: create an xline from 0,0 toward 10,0, rotate "all" about 0,0 by 90, then take the vdInfinityLine.

The test first checks that Direction equals (0,1,0), so the rotate is known to have taken effect. It then types undo and checks (1,0,0) on the same object reference. That confirms undo restores the existing entity in place and does not replace it. I compare with AreEqual for tolerance and pass Direction.ToString() as the failure message so a wrong vector is visible in the output.